Two problems show up in C# files. Navigating to a recent item, or asking for an element's span or full body, only finds top-level nodes. In C# those are the types, so a method such as Run is never found and the lookup returns nothing. Also, after an edit that adds or removes lines, the refresh reports a null document, so listeners cannot tell what changed and simply rebuild. The lookups should find members at any depth. A line-changing edit should report which elements were added and which removed, and it should keep the existing element objects.

Today the span helpers in CodeElementSpans and RecentItem.GetCodeElement all loop over GetTopLevelNodes() and match on element span or SymbolKeyFormatter key. For Visual Basic this works, because members are top-level nodes. For C# the top level holds only types, and methods sit under them. So a C# member never matches: GetFullBodySnapshotSpan and GetCodeElementSpan return null, and the recent-item lookup returns null. I want a depth-first walk of the whole tree in file order. I'll put GetAllNodes on the document base, built on a static GetNodesUnder that recurses through anything that is a CodeModelContext. The walk iterates over a copy of each member list so it isn't affected by a concurrent change. The three lookups then use that walk. Their comments need rewording so they no longer promise "top-level" or say null means "not top-level". A recent item opened in a fresh view may not be parsed yet, so before looking it up I'll set the parser flag on the tracker.

The refresh side matters as well. An edit that changes the line count currently gives a SearchEventArgs whose document is null. Consumers can only rebuild blindly. I'd rather the tracker report a diff: new elements go in primarySpans, elements that went away go in secondarySpans, and isComplete is set. Untouched members keep their object identity. The code map controller can then subscribe through CreateEventListener_TaggerIsStillNeeded and rebuild only when some span or tag list is non-empty. The tagger tests also need to listen for OnSearchResults.

The existing Visual Basic test should no longer expect a null document. It should assert that Event Done and Function Stop are reported as added and Property Name as removed. It should check that the final member list is correct and that the Run element is the same object before and after. A new C# test should fetch Run through GetAllNodes. It should check that the full-body text starts with the method signature and that the element-span start agrees. It should invoke the private GetCodeElement through reflection, expect the same instance back, and confirm there is a tracking span.

GetAllNodes changes who gets visited, so any other caller of GetTopLevelNodes that depends on C# behaviour still needs a look.